Clicking Start on the main menu should give a celebratory confetti burst as the game transitions to play. The Start button currently produces the generic sparkle effect that other buttons share. The stage test should check that Start spawns confetti.

The scene builder creates the Start button with the same Btn call as Choreograph, passing no particular prefab. So when StageTests clicks Start, the first child spawned under the button is "Sparkle(Clone)", and the test asserts exactly that. The fix belongs in the scene setup, not the test harness. I take the ButtonControl that Btn returns, set its prefab to the Confetti object that Raw pulls from prefabs, and set transition to true so the button keeps driving the scene transition. I would rather not add a confetti parameter to Btn, because only Start needs it.

The test assertion then changes from "Sparkle(Clone)" to "Confetti(Clone)". The other checks stay as they are: the Click sound playing, the "Transition 2" animation name, animationDone being false, and wrapper.playing being "Click". Those checks confirm that setting transition explicitly does not change the transition behaviour. I should still check that a Confetti prefab exists in prefabs, or Raw may fail.